In HelicopterAI, a couple of local names tell a reader nothing. The parameter of ApplyComplexityDegree is a bare single letter, and the loop-exit variable in UpdateTarget2 is a generic "flag". Anyone reading or changing these methods has to work out their meaning from context. Rename them to say what they hold. Behaviour must stay exactly the same, and the doc comments should match the new names.

ApplyComplexityDegree multiplies its argument by the integer value of ComplexityDegree and divides by 100. Its summary names the argument "f", which is just the old single-letter parameter. I'll call it "value" and update the summary sentence to match. The #pragma warning 675 wrapper and the arithmetic order stay as they are. The expression is still value times the int cast, divided by 100, so the result doesn't change.

In UpdateTarget2, the boolean "flag" is set when a corner-diagonal direction has no layer-4 hit within 100 units. The x and y loop conditions test it, while the inner z loop relies on its break. "found" states that meaning directly. I'll rename the declaration, both loop conditions and the assignment, and reword the summary's "through the flag" to "through found". Both renames are private and local to their methods, so nothing else in the class needs to change.

No behaviour changes, so no new test is needed. Any existing tests on the complexity scaling or on target selection should pass unchanged. A build confirms I haven't left a stale reference to the old names.